Other parts of the system, such as the job processor and the engines' progress reports, name job operations with their own spellings like "Merge", "Support", "Toolpath", "WriteCMB" or "Send". The JobOperations enum only knows its canonical names, so those spellings fail to map. They should resolve to the matching operation so that reports and localization work.

JobOperations today lists UNKNOWN plus eight canonical members, from DetectSupportBottom through SendCMB. Anything that parses a string into this enum, such as Enum.Parse or Enum.TryParse, probably lands on a failure or UNKNOWN when it meets one of the other spellings. I could add a lookup table in each parser, but adding aliases as enum members equal to the canonical values makes every name-based parse and every caller accept them at once. Because they share the value, ToLocalizedString and other switches keyed on the value keep working unchanged. A test can check that JobOperations.SupportBottom localizes to "Detecting supports bottom".

There is one edge case. With aliased values, ToString on a value may return any of the names that share it, so anything that formats the enum by name still needs a look. Section maps to DetectSupportBottom, and None maps to UNKNOWN. The same approach applies to PrinterStates, where Paused becomes an alias of Pause and Alert an alias of Error.